The gateway-calling activities are cluttered with leftover code: a temporary variable that is only converted to a string, JSON reader objects created and thrown away inside the payment-items loops, `.ToString()` called on values that are already strings, and locals that are assigned but never read. This noise produces compiler and IDE warnings and makes the payment-item and service-payment flows harder to follow and review. These screens should read cleanly and raise no such warnings. How they behave must stay exactly the same: the same requests, the same response-code handling and the same toast messages.

In this activity, the payment-items request stores the result of `obj.Channels_RequestService` in `results` and then sets `dResponse = results.ToString()`. The service-payment request does the same in two steps. Inside the `RunOnUiThread` handler, both loops over `JObject.Parse(dResponse).Children()` call `property.CreateReader()` on every `JProperty` and then discard the reader. The two catch blocks set `dResponse` to `exp.Message.ToString()`. None of this does any useful work. `CreateReader` only builds a reader over the token, so throwing it away changes nothing, and `Exception.Message` is already a string.

I'll chain `.ToString()` directly onto the `Channels_RequestService` call and drop the temporaries. I'm keeping the `.ToString()` even though the method probably returns a string already, since elsewhere its result goes straight into a string local. Removing it could change behaviour: if the gateway ever returned null, the call would throw inside the existing try and reach the existing catch. Without the call, a null would pass through to `JObject.Parse` or to the response-code checks. Chaining keeps that path the same. I'll delete the `CreateReader()` calls and use `exp.Message` directly. The `response_code == "88"` branch, the `paymentitems` name checks and the toast texts stay as they are.

The same cleanup applies in the other activities that call the gateway. The fund transfer, name enquiry, airtime top-up, within-bank transfer and NQR fixed-code payment calls get the same chaining. Locals that are never read get removed, such as `debiAcctTyp`, `creditAcctTyp`, the unused `Spinner` lookups, `devid` with its `GetDeviceId` call, and `eMsg`. There is one case to check. Dropping `GetDeviceId` is only safe if it has no side effects anyone relies on, so I still need to look at that before deleting it. Where `results.ToString().Substring(0, 2)` becomes `results.Substring(0, 2)`, I need to confirm that `results` is really a string at that point.

Tests should show that behaviour has not changed. Parsing a sample response containing `paymentitems` should fill the same item lists as before. A response code of "88" should still take its branch. A thrown exception should still show "Call failed :" followed by the exception message. The project should also build with no new warnings and none of the unused-variable warnings these edits target.